Two things in the client's startup and connection code need fixing and tests. First, the check that decides whether a server's certificate has no policy error looks only at the chain status. A host-name mismatch, or no certificate at all, passes as long as the chain itself shows no fault. Only chain errors should be allowed to pass that way. Second, the certificate validator should start on a machine where the client's install registry key is missing.

SslUtil.HasNoPolicyError returns true right away for SslPolicyErrors.None. For anything else, it returns false right away when the chain or its ChainStatus is null. Otherwise it collects the chain's statuses and decides from those alone. So a name mismatch or a missing remote certificate, paired with a chain that reports nothing wrong, comes out as "no policy error". The outcome depends only on the chain. I'll add an early return of false whenever the error is not exactly RemoteCertificateChainErrors, so that the chain inspection applies only to chain errors. Because of the exact comparison, a combined flag such as chain errors together with a name mismatch also fails, which is what I want. For the test, a fresh X509Chain that was never built has an empty ChainStatus, not null. That makes it a chain with no fault. Chain errors alone should pass with it, while a name mismatch or no certificate should not.

Validator probably reads VIClientRootPath from the install key under HKLM when it is constructed, and throws when that key is absent. That read needs to tolerate a missing key, and I still need to check exactly where it happens. The test removes the key tree, constructs and disposes a Validator on the UI thread, and restores the value in a finally block. It assumes the key exists beforehand and that the test has write access to HKLM.